Several test files pull the coupon number out of a receipt's QR code with their own copies of a regular expression, and the copies disagree: some need the closing qrcode tag, some don't, and one accepts any dash and alphanumeric string. The tests should all read the coupon number out of a receipt in one consistent way.

Right now each test picks the coupon number out of the receipt text its own way. One test matches ">cpn::(CPN-[0-9A-Z]+)</qrcode>". Two others match only up to "<", so they don't anchor on the closing tag. PluginRuleTests has a private QrCode helper whose pattern is "[0-9A-Z-]+", which doesn't even require the CPN- prefix. So the same receipt can be parsed differently depending on which test reads it. A bad QR payload could slip past one test and fail another.

I'll put a single static QrCode on the Pos test harness. It uses the strictest form: the CPN- prefix plus the closing </qrcode> tag. When nothing matches it returns an empty string, and I'll say so in the doc comment. Pos is already shared by all these tests, which makes it a better home than the private helper on one class. Then I'll delete the private helper and the duplicated Regex calls, and drop the System.Text.RegularExpressions usings that are no longer needed. The existing assertions, such as the same coupon number coming back on a repeat pay, should still pass under the stricter pattern.